The cloud service cannot be resolved through Xamarin.Forms' DependencyService the way the other core services are meant to be. The update check also builds a malformed request URL. Callers need a working cloud service instance, and the update check must reach the correct endpoint.

CloudService carries [Preserve(AllMembers = true)], but nothing registers it with Xamarin.Forms' DependencyService. Any DependencyService.Get lookup for it probably comes back empty. Several other core services (ModuleService, FaultService, EngineService, ProfileService and more) are being registered the same way, with an assembly-level Xamarin.Forms.Dependency attribute above the namespace. I'll do the same here instead of calling DependencyService.Register from app startup, so all services follow one pattern. I still need to check which interface callers resolve it by.

The update check concatenates $"{MercuryCloudUrl}/UpdateService/v1/Updates/{APP_VERSION}". MercuryCloudUrl probably already ends with a slash, which yields a double slash before UpdateService. I'll drop the extra slash rather than switch to Flurl path-segment helpers, to keep the change small. That only holds if MercuryCloudUrl always ends in "/", so I have to confirm every configured value does. A test should confirm the service resolves through DependencyService and that the update URL has exactly one slash before UpdateService.